The generated procedure wrappers in the SmartList Builder dictionary each pass the invoke option to `WrappedScript.Invoke` in a different way. Some use `default(InvokeOptions)`, some a bare `0`, some `InvokeOptions.Default`, and some `InvokeOptions.Invoke`. A reader can't tell whether these are meant to behave the same, and the bare zero and `default(...)` hide the intent altogether.

Every wrapper should state the same explicit "no special options" value. Script calls, and the before and after handlers around them, should then behave identically and visibly so across the dictionary, with no change to arguments or return handling.

Today, each wrapper's `Invoke` builds an `Argument[]` and calls `this.WrappedScript.Invoke(args, ...)`. In this file the second argument is always `default(Microsoft.Dexterity.Bridge.InvokeOptions)`, which is the zero value of the enum. The wrappers cover the string-returning procedure with `RsDqString`/`IsString`, the two `RbLocationExists` checks, the data-connections procedure with `IiPublishMethod` and `IsSeries`, and the `RbDisplayTotals` one that takes `ErbColumnsTemp` by reference. After the call, each detached `Field<T>` (where `IsAnchored == false`) copies its value back from its slot in `args`.

Elsewhere in the dictionary the same call is written four different ways. One wrapper passes a literal `0`. Several pass `InvokeOptions.Default`, and the NLB wrappers pass `global::...InvokeOptions.Invoke`. Nothing in those call sites says whether these are the same value. The comment "Runs the script with default options" suggests the intent everywhere is plain invocation with nothing special, but the spelling varies from file to file. That is the real problem. It isn't a known wrong result; it's that a reader, or the next code generation pass, can't tell which flag is the intended one.

I'll settle on `InvokeOptions.None` as the single spelling. It names the intent directly. It is also probably the named member for zero, which would make the replacement of `default(...)` and `0` a pure readability change. I still need to check the enum's definition to confirm that `None` is zero. I also need to see what numeric values `Default` and `Invoke` carry. If either is non-zero, switching those call sites to `None` changes what the bridge is told, and I have to be sure that's the behaviour we want rather than an accident. I'm choosing the explicit member over `default(...)` because `default` says nothing about meaning and survives silently if the enum is ever reordered. Keeping `Default` or `Invoke` would just choose one of the existing inconsistencies and leave the others.

Nothing else in these methods should change. Argument construction stays as it is. That includes `PrimitiveToArgument` for the fields and `Table.ToArgument` on the `TableProxy` cast for `ErbColumnsTemp`, so the script still works on the caller's buffer. The anchored and detached copy-back stays the same, as do the comments about handlers attached through `InvokeBeforeOriginal` and `InvokeAfterOriginal` firing around the call. The zero-argument wrapper that passes `new Argument[0]` gets the same treatment and needs nothing special.

The change has to go everywhere the call appears, not just in this file. That means every wrapper passing `0`, `Default`, `Invoke` or `default(...)`, in the files I've listed and in any others across the dictionary. If these classes come from a template, the template should emit `InvokeOptions.None` too, or the mix will come back on the next regeneration. That still needs a look. I should also search for any other callers of `WrappedScript.Invoke` outside the generated wrappers, in case they rely on one of the other members.

A test should pin down three things. First, each wrapper reaches the bridge with the explicit `None` option, which I can observe through whatever seam the bridge offers for inspecting the options passed. Second, before and after handlers still fire and can still modify outputs before they are read back, for example by changing `RbLocationExists` or `RbDisplayTotals`. Third, detached locals still receive the script's values while anchored fields are left alone. For the former `Default` and `Invoke` sites, a regression check that handler ordering and results match the earlier behaviour is worth having, at least until the enum values are confirmed.